In the teacher hours history form, the rows of the history grid are too short and cramped at the current font and cell styles. Text feels squeezed or clipped and the grid is hard to read. Rows should be tall enough that each entry shows comfortably.

The designer code for dataGridViewHistorialHorasProfesor sets the row header style, full-row selection, and turns off cell errors and tooltips. It never sets a row height, so rows take the RowTemplate default. With the custom cell styles this grid uses, probably with larger fonts, that default leaves rows looking tight. The simplest fix is to set RowTemplate.Height, here to 27, in InitializeComponent next to the other grid settings. That way every row the grid creates, from binding or added by hand, gets the same height.

I could set AutoSizeRowsMode or adjust each row after binding, but auto-sizing costs performance on large histories and gives uneven row heights. A fixed template is predictable. One thing to watch is the font in the default cell style. If it is made much larger later, 27 may need to go up too. The code-behind may also set row heights, and that still needs a look. A check only needs to confirm that rows after loading are 27 pixels high and show their text unclipped.